Restore Defaults on Android leaves the app in a broken state. After the user confirms, the database file goes back to the bundled one, but the app cannot save anything more until it is restarted. The home template list, the menu's user name and register button, and the profile fields keep showing the erased data. Restore Defaults should feel complete right away: the bundled templates appear everywhere, the user is back to a guest with an empty profile, and new work can be saved at once, with no restart. Answering "No" must still change nothing.

Today the Android `RestoreDefaults` deletes `DTMSQLite.db3` from the personal documents folder and then creates a fresh file from the bundled asset. The app's SQLite connection stays open on the old, now-unlinked file. The current test says it plainly: SQLite refuses writes once its open file is replaced, until the app restarts. The test dodges this by hard-linking the open file through a `libc` `link` call and moving it back in a `finally`. So the test proves that the bytes on disk change, but never that the app still works afterwards.

The root cause is the delete. `File.Create` already truncates and rewrites an existing file, so if I drop the `File.Delete` the connection's handle still points at the same file, now holding the bundled content. The connection can then read and write it. The other fix the code suggests is closing and reopening the connection. `BaseRepository.connection` looks like a shared static that repositories use, so swapping it would mean checking every holder, and it would leave a window where a stale connection is in use. Overwriting in place keeps all of that untouched. I still want to check whether SQLite notices the rewrite on its next read rather than serving cached pages. I also want to know whether a leftover journal file next to the database could interfere. The test has to cover both reads and a write after the restore.

The second problem is the UI. After the confirmation in the handler that shows the "Warning" alert, nothing refreshes. I'll call `App.StartPageRef.RefreshList()` so the home list reloads, and `RefreshControls()` on the menu page so the user name and register button reflect the guest state. I'll also call `UserProfileManager.RefreshFields()` so the cached profile fields drop the old values. All three go after `RestoreDefaults()` and before the analytics log. The "No" path returns early, as it does now, so nothing gets refreshed needlessly.

Edge cases: the user may be registered and have profile values, and those must vanish, not just the templates. The Templates management page reads its own list, so I should confirm it loads fresh when opened after the restore. The profile wizard should show all entries empty. A template added after the restore must land in the same connection's table, not only in the list on screen.

The test gets rewritten without the `link` interop. It first makes the database differ from the bundled one in every way the feature cares about. It registers through `EnterEmail` with a sent code, sets the Phone field through `UserProfileManager`, and adds a template with a small helper that drives `AddTemplate`. Answering "No" has to leave the file bytes unchanged and keep the new template on the home list. Answering "Yes" should leave exactly the two bundled cover-letter templates on the home list and make the file byte-equal to the bundled asset. It should also show "Guest user" with `btnRegister` visible, list the same two templates on `ManageTemplates`, and leave six empty entries in `UserProfileWizard`.

Last, the test adds another template and checks it on the home list and in `BaseRepository.connection.Table<Template>()`. That is what proves the connection can still write after the restore. The old workaround never checked this, and the restart problem hid exactly there.